Several helper names in the gauge configuration code are misspelled or say the opposite of what they do, and that makes the upload and calibration flows hard to follow. The upload-button helpers are named "Disable…" even though they set the button's enabled state to their argument and are almost always called with true to turn the button back on. Other names carry typos ("Laoyout", "Configation", "compsite") or an unexplained "2" suffix on the gauge reply handler. Please rename these so each name matches its behaviour, and update every caller and comment. Runtime behaviour must stay exactly the same.

The helpers other than the serial reply handler live in the GaugeConfigurationAction utility class. DisableUploadBtn takes a Boolean named Enable and assigns it directly to GaugeCalibrationControl.btnUpload.IsEnabled. DisableUploadBtnForThinlayer does the same for ThinLayerControl.btnUpload. Every call I can find in this class passes true from an error or cleanup path, so a line reading "DisableUploadBtn(true)" actually re-enables the button. A reader has to open the method to find that out. EnableConfigationView sets ConfigGrid.IsEnabled and is only misspelled. ReloadMainLaoyoutInstance has a typo too. The serial reply handler GaugeCommunication2 has a "2" suffix that tells the reader nothing.

The cause is naming, not logic, so the fix is a pure rename. For the upload helpers I could keep the "Disable" name and invert the argument, or split each into separate enable and disable methods. Either one changes what call sites pass and risks flipping button state somewhere. Naming them Enable… with the same parameter makes every existing call read correctly as written. The parameter name Enable already agrees with that choice. The configuration view helper becomes EnableConfigurationView, the reload method becomes ReloadMainLayoutInstance, and the reply handler loses its suffix.

The class that declares GaugeCommunication2 is in the Helper namespace. Before I drop the suffix I still need to check that no method called GaugeCommunication with a string parameter already exists there. If one does, the rename either fails to compile or quietly routes calls to the wrong overload. I also need to check for string-based references to these names, such as reflection or XAML handlers, because the compiler will not catch those. The methods are internal or public static utilities, so that is probably not a concern, but it is worth a search.

The rename has to reach every caller. Inside this class, all the catch blocks and validation failure paths that call DisableUploadBtn(true) or DisableUploadBtnForThinlayer(true) change, and so does the internet-connection fallback. The calibration view code re-enables the upload button in its catch block and in its faulted-task continuation. The configuration view's load handler and its catch both call EnableConfigationView. The Helper class's finally block calls it as well. SaveCalibration and UploadCalibration both call the reply handler twice, nested, and the comment above the CALSTORE send names that handler. The comment and the two nested calls must change together so they still agree. In the thin-layer validation block, the local compsiteResults is only a typo, and fixing it touches nothing outside its scope. Other files may call these helpers, and the build will flag any I miss.

I am deliberately leaving behaviour alone. The double nested call after CALSTORE and the busy and enable ordering in each error path stay exactly as they are. This request is about names, and mixing logic changes into a broad rename would make both harder to review.

A test should pin down what the rename must not disturb. Calling the upload helper with true and with false should leave each upload button's IsEnabled equal to the argument, for both the calibration and thin-layer controls. The configuration helper should do the same for ConfigGrid. The store path should still send "CALSTORE\r" and then pass the read reply through the handler twice. Beyond that, a clean build with no remaining references to the old names is the main check.